When an add-on registers no handler for the client's own forms, an item or data event on one of those forms (for example, pressing an item or adding data on form 169) ends in an error box instead of passing through. These events should simply bubble on to the client without any message, so that add-ons without such a handler do not interfere with the client's standard forms.

In the add-on's item-event and form-data-event dispatchers, a form not in callaza_i_htFormsCollection whose FormUID contains "F_" goes straight to callaza_i_clsCurrentFormSAP.CALLAZA_m_HandleFormEvent or CALLAZA_m_HandleFormDataEvent. Nothing checks that this handler exists. When the add-on never set one, the call dereferences null. The surrounding error handling probably turns that into the error box the user sees, and the event probably does not bubble as it should. I could catch the exception locally or install a default pass-through handler. Adding callaza_i_clsCurrentFormSAP != null to both else-if conditions is smaller, and the forms then reach the existing fallback, which in the data dispatcher sets BubbleEvent to true. I still need to check that the item dispatcher's fallback does the same. In the item path, callaza_i_clsCurrentForm is then no longer reassigned for these forms.

The test uses the existing example add-on after its own form has closed. It fetches client form "169", presses an item, and raises et_FORM_DATA_ADD on it. It asserts that neither call produces a dialog and that both calls return true.